On Mono, the borderless window's native helpers can still throw. Mono does supply a user32 library, but it lacks some of the functions these helpers call. So checking whether the window is maximized, refreshing the frame, or starting a top-edge resize can throw and break the window instead of doing nothing. These Windows-only touches should quietly degrade on Mono, as they are already meant to, so the app keeps running there.

Today `IsZoomed`, `RefreshFrame` and the top-edge resize path each wrap their user32 call in a try that catches only `DllNotFoundException`. The comments say Mono has no user32. The failure points the other way. Mono resolves a user32 library but does not export every function we bind, such as `IsZoomed`, `SetWindowPos` or `ReleaseCapture`. That probably raises an entry-point error rather than a missing-DLL error. The narrow catch lets it escape, so a resize request or frame refresh on Mono fails instead of being skipped.

I could list `EntryPointNotFoundException` next to `DllNotFoundException`. I could also check the runtime once and skip the calls entirely. I'd rather widen each catch to catch everything. All three calls are best-effort cosmetics with clear fallbacks: not zoomed, no refresh, no drag hand-off. Any failure from the interop layer should lead to the same fallback. A platform check would also miss the case where some exports exist and others don't. I'll reword the comments to say Mono's user32 lacks the function, not that user32 is absent.

On Mono, the fallbacks now chain. `IsZoomed` reports false, so the resize path goes on to `ReleaseCapture`. That call fails and returns before `Cursor.Position` and `SendMessage` run. I still need to check whether `UseDarkMode` and any other unguarded P/Invoke calls have the same exposure. A test should run under Mono and check three things: `IsZoomed` returns false, `RefreshFrame` does nothing, and a `window.resizeTop` call completes without throwing.